The member quantity take-off in NORBEVIA.UITable no longer builds against the current database and rebar-code libraries. The DBManager lookups now fill their results through ref parameters. The rebar enums have renamed members. The float comparison helper has moved, and two of the file's using directives point at namespaces this code no longer needs. The take-off has to compile again and give the same concrete, formwork and rebar quantities for beams, columns, braces and walls as before. Those figures feed the quantity tables that users rely on.

Today this code walks every floor and pulls floors, beam spans, columns, braces, walls, materials, sections and nodes out of DBManager.Instance using out parameters. It then works out concrete volume, form area and rebar lengths. For rebar it calls GetHookLength with RebarRole.Main or RebarRole.Hoop and RebarHookType.Hook90 or Hook135. It calls GetJointLength with RebarPos.Top and RebarJointType.Compression. GetSpliceNum counts splices with a length.Greaterthan(lengthLimit) extension. None of that matches the library surface any more. The getters take ref, HookLength in RebarLengthCalcUtil takes ref for hookB and hookA, and the enums use different names. The other code moving to the DBMS.AppDB data classes already uses this style, for example GetBemEle(eleKey, ref ele) and GetFloor(..., ref floor).

The fix is to follow the library rather than shield this file from it. I could add a small out-style wrapper over DBManager, but that would only keep two calling styles alive across the codebase. The change here is mechanical: every out becomes ref, the enum members are renamed, and the splice loop uses Constants.Greaterthan(length, lengthLimit). The NORBEVIA.MathTool and DBMS.AppDB.DataClass.Graph usings come out because nothing here needs them now.

With ref, each variable has to be definitely assigned before the call. Several already are: key_list is built with new T_Key_List(), upFloor and the node pairs start at null, and matl starts at null in the wall-overlap helper. I still need to check that floor, bemSpan, column, brace, wall, wallEle, barSect, barThick and the rebar holders are initialised where they are declared, or the compiler will reject them.

There is also a behavioural difference. With out, the callee always wrote the variable. With ref, a failed lookup may leave last iteration's object in place. The code around GetFloor for the floor above already sets upFloor to null on failure. The unconditional GetBemSpan, GetColumn, GetMaterial and similar calls ignore the return value, so a missing key could quietly reuse a stale member. That is probably worth a look.

The enum mapping needs care, because it is more than a rename. Main becomes MainRebar and Hoop becomes SubRebar, and those are clear. Top becomes TopPortion. Hook135 has to become Hook180 and Compression has to become BGrade, and those pairings are not self-evident. The comments next to them still talk about the 135 degree hook and a Compression lap type. Before I trust the hoop lengths and lap lengths, I want to confirm against the rebar code tables that Hook180 and BGrade give the values the old members did. If they do, I will fix the comments. Constants.Greaterthan should also be checked to see whether it uses the same tolerance as the old extension. Splice counts near a multiple of the limit depend on it.

A test should pin the worked examples written in the comments. With a 12000 limit, a 30000 bar gives 2 splices. A column bar is 3500 plus a 900 lap, giving 4400, and on the top storey it is 3500 minus 80, giving 3420. A brace bar is 4000 with a 900 lap and a 300 hook, giving 5200. For a sample model, the hoop hookA and hkTN values and the lap length should match the figures produced before the migration. Totals per concrete grade and rebar diameter should also be compared on a small multi-floor model, including one where the floor above is missing.